Tree-building code across several course-listing views assigns node icons and decides which nodes to check for a local copy using bare image-list indices such as 1, 2, 5, 6, 10, 11 and 14. Nobody reading these checks can tell what kind of node each number means, and the same numbers are repeated across several files, so one slip or a reordered image list breaks them silently. I want every such use to name its icon (computer, folder, picture list, picture, text, URL, exclamation) from one shared place. The icons shown and the greying behaviour must not change.

In this file, the month/session node gets image index 1 and the activity node under it gets 2, for both ImageIndex and SelectedImageIndex. For each courseware node tn2, the code skips the local-cache check when the index is 10 or 11. Otherwise it picks a cache key: for index 5 it takes the first entry of PicListFiles split on '|'. For index 6 it pulls the first http/https URL out of fileLink with a regex. This logic appears twice, once around line 145 and again around line 268. Sibling files repeat the same numbers, and some also use 14 for the "no courses" placeholder.

The cause of the trouble is that these indices mean something fixed in the image list but are written as raw integers in many places. I plan to use named constants on CommonConst: ICON_COMPUTER for 1, ICON_FOLDER for 2, ICON_PICLIST for 5, ICON_PIC for 6, ICON_TXT for 10, ICON_URL for 11 and ICON_EXCLAMATION for 14. Each one has to equal the old literal exactly, or nodes show the wrong icon and the greying branch takes a different path. I choose one shared class over private constants in each form because the same mapping is duplicated across at least three other tree builders. Collapsing the two duplicated branches into a helper would also help, but that is a larger refactor. For now I keep the change to renaming the numbers so that behaviour stays identical.

Edge cases stay as they are. An empty PicListFiles still yields one empty string from Split, so the key is still built from an empty name. The regex path for picture nodes is untouched. The nearby comments still say "Icons 10 and 11" and "icon 5". They remain accurate, since the values do not change, but they now describe the code in numbers while the code uses names. I may reword them. Icons that getIconIndexByFileType assigns also come from this mapping. That method probably still returns literal indices and needs a look to keep it consistent with the new constants. The same goes for the files not in front of me.

A test should build a tree from a small fixed JSON response. It should check that the category nodes carry the computer and folder icons, and that a picture-list node with empty PicListFiles is still checked under the same key. It should also check that text and URL nodes are never greyed, that a picture node uses the extracted URL, and that an empty calendar produces the exclamation node. Comparing these against the plain numbers 1, 2, 5, 6, 10, 11 and 14 confirms that the constant values have not drifted.